The send-back slider dialog writes and reads its "don't ask again" choice through a repeated raw string key. Its not-enough-currency tips pick the currency with bare numbers for gold and gem. These magic values are easy to mistype or let drift from the other places that use them, and a mismatch would silently break the remembered choice or show the wrong tip. The key and the currency choices should each be named once and used by name.

In UISendBackSlider, the confirm callback stores the checkbox choice with LocalSetting.SetOnlineSetting("bSendBackSlider", 1). The send path checks GetOnlineSetting("bSendBackSlider") > 0 to skip the prompt. The comment says SendBackMsg reads the same key, so three places have to agree on one literal. Nothing enforces that. The shortfall tips call GameCurrency.GetCurrencyGoodsIndex(51) when gold is below allCost, and GetCurrencyGoodsIndex(0x34) when both coupons and gems fall short. The two numbers are written in different bases and say nothing about which currency they mean.

I want both key uses in this class to go through the class's Key_GT constant, and the indices to come from EMoneyList.EML_GOLD and EMoneyList.EML_GEM cast to int. I still need to confirm that those enum members are 51 and 52. I also need to confirm that Key_GT is "bSendBackSlider" exactly. Otherwise choices players have already saved would be ignored. SendBackMsg still needs a look so it reads the same key, ideally through the same constant. The branch logic and the allCost comparisons stay as they are. A test should check that ticking the checkbox makes the next claim skip the prompt. It should also check that a gold or gem shortfall opens the tip for the right currency.